The Rewired input sensor calls InputManager.GetGamepadType with only the joystick name, which probably no longer matches the method now that it takes a second argument. The sensor should still build and report the same gamepad type as before, so prompts and bindings keep working.

RewiredInputSensor looks up the gamepad type in two places. The type property returns the type of Joysticks[0] by name when joystickCount is above zero, and Unknown otherwise. The refresh block sets gamepadNum, gamepadName and gamepadType from the first joystick before the base call, so the base sees those fields already filled. Both places pass just the name. GetGamepadType probably now expects a second value. The Rewired path has nothing extra to give, so I pass null to keep the lookup based on the name alone.

I could give that parameter a default in InputManager instead. But elsewhere in the project, calls are being written with plain positional arguments rather than named ones. So I would rather spell the argument out at each call site. I still need to check that GetGamepadType handles null as "no extra hint" and does not throw. A test should confirm that a known joystick name gives the same type as before, and that a player with no joysticks still gets Unknown.